Opening an object catalog deserializes whatever types the stream names. Reading should accept only the types the catalog writer actually stores, plus the older header format. Any other type should fail with a clear error, while existing catalogs keep loading.

Right now the reader creates a plain BinaryFormatter with no binder, so it resolves any type the stream names. WriteHeader and WriteItem only ever emit a small set of types: the Ss header, object header and enums, the Cs object header and settings, and DataItem. I'll give the formatter a sealed CatalogBinder that returns the matching type by full name and throws a SerializationException naming the rejected type.

I match on FullName and ignore assemblyName, so catalogs written by other builds or versions of the assembly still resolve. The enums need listing because the binder is probably consulted for them too. Arrays or generic collections of these types would not match by FullName, so I still need to check that WriteItem never stores one. Other places that deserialize catalogs probably need the same binder. Tests should round-trip new and legacy-header catalogs and confirm that a stream carrying any other type throws with the message.